The prospect label report (rptLabel12_Mikomi) prints customers queued in WK_CUSTOMER, but the company name probably comes out blank. The report's data should expose the customer's company name under the COMPANY name the label expects, so labels addressed to businesses print correctly.

Today the report's SQL selects [CUSTOMER].* and [WK_CUSTOMER].* from WK_CUSTOMER joined to CUSTOMER on 顧客NO = CUSTOMER_NO. The company name exists only as the column 顧客会社名, so nothing named COMPANY appears in the result. The label layout probably binds a COMPANY field, and that field stays empty. With the select-report and select-print windows now queueing customers in WK_CUSTOMER for PreviewForm, this report is reached from the new flow, so the gap matters.

I could rebind the layout's field to 顧客会社名. Instead I will alias [CUSTOMER].[顧客会社名] AS [COMPANY] in the query. That keeps CUSTOMER.* and WK_CUSTOMER.* unchanged for every other field and avoids touching the layout. A customer with no company name should simply give an empty COMPANY. It is worth checking whether the other label reports bind COMPANY in the same way. A test should queue a customer in WK_CUSTOMER, run the report query, and assert that COMPANY equals that customer's 顧客会社名.